The update-check server tests crash Mono's test host. Each test starts and closes its own local listener, and closing it while it is still waiting for a request takes the process down. The suite should run reliably on Mono, and each test should still get an accurate request count.

Today every ServerTests instance builds its own HttpListener on a fixed local prefix. Its constructor starts the listener and a background thread running Servir, which serves a small update feed and counts requests in pedidos. Dispose resets Program._timer.Interval to an hour and then closes the listener. Closing the listener while Servir is blocked waiting for a request crashes Mono's test host. Because each instance reuses the same prefix, the listener has to be torn down between tests, so simply dropping the close call is not an option while the listener is per-instance.

I'll make the listener, the counter and Servir static, and start them once in a static constructor, so the listener lives for the whole run and is never closed. The instance constructor only resets pedidos to zero. That leaves one risk: a timer-driven check from the previous test may still be in flight and hit the feed after the next test resets its count. So Dispose still resets the timer, then sleeps briefly to let any pending request land first. Tests should check that the count reflects only the current test's requests.